The right-click handler that sets up the group context menu in the data organization view uses three booleans named flag, flag2 and flag3. These names say nothing about what each one controls, so anyone reading or maintaining the menu logic has to trace every use to learn its meaning. Please give them names that state their purpose: one for the remove-group item, one for the assign-to-other item, and one for the sum submenu. Menu behaviour must not change.

On a right click, the handler decides which context menu items are enabled. It starts each of three booleans as true and sets it to false once the selection qualifies. The first clears when the selected node is a TreeNodeEx of type Group, and it then controls whether removeGroupToolStripMenuItem gets disabled. The second needs the same Group check plus _viewType equal to DataOrganizationViewType.Extend, and its negation becomes assiagnToOtherToolStripMenuItem.Enabled. The third clears after the sum submenu is filled with one ToolStripItemEx per column of the "planit/DANE" table, and its negation becomes sumToolStripMenuItem.Enabled. In every case true means "turn the item off", and the generic names hide that.

The names should match the meaning the values already have. I use disableRemove, disableAssign and disableSum. I could invert them into positive names such as canRemove, but that would flip every initial value, every assignment and every negation in the Enabled expressions. That is more edits in logic that is easy to get subtly wrong, and this request is about readability, not restructuring. Keeping the polarity means only the identifiers change, and each use can be checked mechanically against its old name. The Polish and English comments already describe each block, so they stay as they are. I also leave the misspelled menu item name assiagnToOtherToolStripMenuItem alone, because it is probably referenced by designer-generated code, and renaming it would reach beyond this method.

The three variables are locals inside this one handler, so nothing else in the project needs to change. The compiler will catch any reference I miss. A test, or a manual check, should confirm the enabled state of the remove, assign and sum items for these cases: no selection, a non-group node, a group node in the normal view, and a group node in the Extend view. The results must match what the menu does now.